The shared store's members are named inconsistently: abbreviations like entMgrVM, PascalCase names, and unclear short names all sit side by side. Callers should use one readable, consistent naming for the store's members, so the code is easier to search and maintain.

The EntityManager constructor creates a new EntityManagerViewModel and publishes it through NorenStores.entMgrVM. The response handlers look it up there, for example in the delete-account success path. It then keeps its own reference in _entMgrVM, sets it as the DataContext, and calls Initialize(this). The store member's abbreviated name is out of step with the readable, lower-camel naming the store is moving to, so I am renaming it to entityManagerViewModel. Every reader and writer has to follow, including the delete-account response handler that null-checks it and calls DeleteAccount.

I keep the semantics: opening a second window still replaces the shared reference, so the comment stays true and only the name in it changes. I leave the local _entMgrVM field alone because it is private to the window. Whatever remaining references to the old name exist elsewhere still need a look, since any left behind will fail to compile. The same goes for the other store renames landing alongside this one. A test should check that after construction, NorenStores.entityManagerViewModel is the same instance as the window's DataContext.